When two peers hole-punch over the UDP P2P transport, they keep sending punch responses back and forth for the whole session. This wastes bandwidth and CPU. A peer should answer a punch request with one response and never reply to a response.

Right now the case that handles both punch packet kinds always builds a PunchResponse and sends it to the sender, or to _remote if the sender is unknown. It does this for a PunchRequest and also for an incoming PunchResponse. Each response therefore causes a new response from the other peer, and the two ping-pong for as long as the transport runs. The fix is to send the reply only when the incoming kind is PunchRequest.

The rest of the branch stays as it is. targetEp is still computed the same way. The _remote adoption for a PunchResponse still happens when _hasReceivedData is false and remoteIpEp is known, because that is how the initiator learns the address that worked. Whatever punching keeps running probably comes from the request-sending side and still needs a look. A test should check that an incoming request produces exactly one response, and that an incoming response produces none while still updating _remote.